Two problems on this screen. The one-time "rate us" shield is not saved properly: after a restart the game remembers the reward as claimed but the extra shield is gone. Also, the slide-in animation stops short of its final position, so the panel can come to rest slightly off. The reward should survive a restart, and the panel should always settle exactly where its path ends.

In btn_ok_Released the first tap sets AngryChefGame.Settings.IsRateUs, calls StateHelper.SetSetting(), and only then calls IncreaseOnceShield(). IncreaseOnceShield leaves saving to its caller, so the new shield count is probably only in memory while the flag is already on disk. If the app closes before anything else saves, the flag says the reward was given but the shield is lost, and later taps only open the store. Swapping the order so the save comes after the increment writes both together. Adding a save inside IncreaseOnceShield would also work, but it would break that method's rule that the caller saves. I also need to update its summary so it says the caller saves after this call.

In the slide update, the position comes from the curve before t is advanced. So when t reaches 1 the code sets IsComplate and returns without ever placing lyr_container at the last point of movePosition.Vector2s. On the frame where t crosses 1, I want to set the position to that last point. This works however far past 1 a big WaitingTime pushes t. Another screen has the same ending and should get the same fix. Tests should check that the shield count is still there after reloading settings, and that the container ends exactly on the curve's last point.